The code that parses a device description XML into a DeviceDescription hardcodes its element names as string literals. These are "Device", "Type", "Variant", "Description_File", "Characteristics", "Phase", "Voltage" and "Current". The same names probably appear wherever else the device description format is read or written. If the schema changes, or one spot has a typo, the parser fails quietly: elements go unfound and fields come back empty. The element names used here should come from the project's shared set of XML device description names. Parsing behaviour must stay exactly the same.

Right now the method builds an XDocument via XmlUtils.CreateXmlDocument and checks that the root's local name equals the literal "Device". It then reads Type, Variant and Description_File from the root into Type, Variant and PartNumber. If a Characteristics child exists, it reads Phase, Voltage and Current from that child. Every name is an inline string. That is fragile because the same vocabulary is likely spelled out elsewhere in the project, and nothing keeps the copies in sync. A misspelling would not throw. Element() would return null, and FindXmlElementValue would presumably return an empty or default value.

I want this parser to reference the shared constants in Quint4Configurator.Constants. I'll add that using and swap each literal for the matching XmlDeviceDescriptionConstants member. I still need to confirm that the constants class has entries for all eight names, which are the root, Type, Variant, the part number element, Characteristics, Phase, Voltage and Current. Each constant's value also has to match the current literal exactly. The one I most need to check is the part number constant, because the element is "Description_File" and not something named after part numbers. Mapping it to the wrong constant would silently break PartNumber. I considered making a private set of constants local to this class, but that would just move the duplication around instead of removing it.

Nothing structural changes. The root check stays on LocalName, and the null guard on characteristics stays as it is. A test should feed a sample Device XML with all fields and assert every property. It should also cover a document missing Characteristics, which should leave the phase, voltage and current fields unset, and a document with a different root element, to confirm the root check still rejects it.